Code that asks the configuration for its panel has to cast the result to CIE every time, even though the panel is always a CIE. This happens across the download state machine and in other files. The repeated casts clutter the code, hide what type the panel really is, and could only fail at run time. The configuration should hand back the panel already typed as CIE, so callers read it directly and the compiler checks the type. Download behaviour, including the firmware 6.0.0 branching and the comms enable settings, must not change.

In the download stage handling, the stages for the start of the download, DOWNLOAD_CONFIGNAME and DOWNLOAD_RADIOCHANNELS all set the TheCIE field with an explicit (CIE) cast on TheConfiguration.TheCIEDevice. They also set TheDevice from the same property. Further in, several blocks re-read the panel with (CIE)TheConfiguration.GetCIEDevice() into a local var TheCIE, which hides the field. Two of those places then compare FirmwareLevel against a FirmwareLevelType(6, 0, 0, PanelTypeSettings.SmartCellCIE) to pick the extended packet path or the path for older firmware. The check that picks between the comms settings and the user stages does the same comparison inline, wrapped in a parenthesised cast. Other files follow the same pattern, for the alert type packet check and when setting IntCommsEnable and ExtCommsEnable.

The casts exist because the accessor probably declares a more general device type, even though it always holds the CIE panel. I want to fix this at the source. I will give TheCIEDevice and GetCIEDevice a return type of CIE and then drop the casts at each call site. A shared helper or switching to "as" would still leave every caller deciding the type. Tightening the declaration states the fact once, and the compiler then enforces it for all callers.

The rest of the code should keep working. TheDevice is still assigned from TheCIEDevice, which should be fine as long as CIE derives from the device type TheDevice is declared with. I still need to check that. The local var TheCIE declarations already infer CIE, so their type and the hiding of the field are unchanged. The firmware comparisons read the same FirmwareLevel member, so the branch into DOWNLOAD_COMMSSETTINGS with Channel set to CommsChannel.Internal works as before. A null result passes through just as it did with a cast. A non-CIE value could have thrown at a call site before. After the change, the accessor's own implementation has to guarantee CIE, so I need to check how it builds or stores the panel.

Beyond this file, the accessor declarations in the configuration class have to change, and every other caller that casts should be simplified. That includes the alert type packet check and the communicator enable code. I will search the project for remaining "(CIE)" and "CaldaTia.CIE" casts on these accessors. Any caller that assigns a non-CIE device into the backing store would now fail to compile, and I want to find that out at build time.

For tests, the main check is that the project builds. After that, I want to pin down that the download stages still set TheCIE to the configured panel. A panel at firmware 6.0.0 or later should take the extended packet and comms-settings route, and an older panel should go to the user stages. Setting communicator state should still toggle IntCommsEnable and ExtCommsEnable on the configuration's panel.